The protocol code is full of magic numbers for opcode bytes, such as 7 for the keep-alive reply and 5 for command frames. It also has misspelled or meaningless names like GetStreamingoDictionary, streamElemnt, res2 and _tokenSource2. Replace these with the named opcodes and clear names so the wire protocol reads plainly and stays consistent, with no change in behaviour.

EvneRexAPI checks the reply byte against a literal 7 in two places: in the initial live-answer check and in the keep-alive loop that counts failed replies (`count < 3`). The comment says the two must agree, and nothing ties the number to the protocol. I'm probably going to use the OPCode enum's KEEP_ALIVE member, cast to byte, because the same numbering is used elsewhere for SEND_JSON, COMMAND, ACCEPT and DENY. I still need to confirm that KEEP_ALIVE really equals 7, because the behaviour must stay identical. The same goes for COMMAND being 5, SEND_JSON being 2, ACCEPT being 0xFE and DENY being 6 in the send and response-switch code.

GetStreamingDictionary forwards to a misspelled GetStreamingoDictionary on the generic communication functions. Renaming the callee means updating its definition and every caller together, or the build breaks. The other renames are local variables or private fields, and the readError comparison against 0 becomes a comparison against API_Error.NO_ERROR. A test should pin the exact frame bytes for SendCommand and SendOPcode, and confirm that a reply of KEEP_ALIVE is still accepted while any other byte gives WRONG_BYTES.